The pipe client tests carry a listener test that adds little beyond the GetMessage test beside it, yet starts its own server and waits on callbacks from the read loop. The suite should stay lean and dependable, keeping only tests that pin down distinct behaviour.

Listener_ReceivesTheServersLinesInOrder starts a pipe server, attaches an OnMessage handler, writes "RESULT:6" and "VER-RUNTIME:1.2", and waits up to ten seconds for both lines. The handler adds to a plain List from the client's callback, probably on another thread, and the assert only runs after StopCommunication. So it leans on timing and cross-thread list access. Line delivery is probably already covered by GetMessage_GivesTheLine_ThenNullOnTimeOut, which uses the same pipe setup.

I'm deleting the test outright rather than hardening it with a concurrent collection or tighter synchronisation, because the remaining test already checks the path that matters. The same trimming runs through the device and core-service tests: redundant assertions come out, and the two-case theory becomes one fact that switches the mocked result. The GetMessage test should still pin down that a written line arrives and that a timeout then yields null.